In the world map view model, calling RemoveAllVisualEntities for a target removes only its battle characters. Its agents and map nodes are re-added instead of removed, so they stay on the map or even show up twice. All visuals belonging to the target should disappear.

Right now RemoveAllVisualEntities walks the registry's entities for the target. For an IVisualEntity it calls RemoveBattleCharacter. For an IVisualMetaAgentEntity it calls AddAgent with a fresh CharacterFactionWorldMapViewModel, and for an IVisualWorldMapNodeEntity it calls AddVisualNode. The comment even describes this as intended, but a method named "remove all" should not add things back. This is probably a copy-paste slip from an add path. The fix is to take agents out of mEntityToVisualEntityMap, keyed by agent.Entity, and out of VisualAgents, and to take nodes out of VisualNodes. The comment needs updating to say that all three kinds are removed.

I remove agents and nodes inline because I don't see a matching RemoveAgent or RemoveVisualNode helper to call. Whether AddAgent also registers anything else, such as faction view models or event hooks, still needs a look, since that would need undoing too. AddVisualNode may touch more than VisualNodes as well.

I also need to check whether removing from the collections changes what GetAllVisualEntitiesFor returns while I am iterating over it. A test should add an agent and a node for a target, call the method, and assert that VisualAgents, VisualNodes and the entity map no longer hold them.